When I save an indicator file in the formula editor, the check does not notice that another file in the same namespace already defines one of its indicators. Saving then silently replaces that other file. The editor should report this as a duplicate-name error and refuse to save.

Today the save handler parses the header plus body through ParseText. The parser flags "名称重复" only against built-in functions, system keywords, parameters and names defined earlier in the same text. It has no idea what other files of the namespace define. So a new file in namespace MY that declares A passes the check even though MY.A.fs already exists, and storing it overwrites that file. I will give the parser a list of names held elsewhere, filled in before Parse. An indicator that takes one of those names gets the usual duplicate error. Variables are exempt because they do not become files. Doing the check inside the parser, rather than comparing Indicators after parsing, keeps the error tied to the token's line and column.

The editor builds that list from the system or custom index list, depending on isSystem. It uses the files of the current NameSpace, but skips the file whose indexs contain the name being edited, because re-saving that one is meant to replace it. That means the editor has to remember the indicator name it was opened with, which is "" for a new file. After a successful save it should switch to Idxes[0], so a second save counts as editing the stored file. Because I now call ParserFactory and Parse directly instead of ParseText, I clear Globals.SymTable myself, which ParseText probably did. In the test, a new MY file with "B: 1;\nA: 2;" should give exactly one error, "名称重复: A", at line 2, column 1. MY.A.fs must stay the only file in system/FS.